Generation search only compares a file against earlier scans recorded under the same drive number and volume number. When the same disk and partition are rescanned under a different drive number, the earlier run is missed. Earlier scans of the same disk and partition, identified by name, should count as earlier generations.

The progress query reads from tbl_progress_info. It keeps only completed runs, with progress_status 9 and progress_rate 100. It then filters on drive_no and volume_no from @param_drive_no and @param_volume_no. When strBaseDT is non-empty it acts as an inclusive upper bound, and the newest-first order puts the latest qualifying run in row 0. Drive numbers are assigned per run, so a later scan of the same physical disk can get a new drive_no. A filter on drive_no then drops the earlier run entirely. What stays stable across runs is drive_name and volume_name.

I keep the caller's parameters and look up the names through them. A row-value IN subquery finds the drive_name and volume_name of the run with that drive_no and volume_no, and the outer query matches every completed run with the same pair. This avoids changing the signature or the callers. The row-value IN syntax needs checking against the database in use. A test should scan one partition under drive 1 and then drive 2 with the same names. The base run on drive 2 should get a generation column for the 2026-11-01 run. It should also show the older timestamp, a same-file marker and a blank cell for a file that is new.